The achievements code picks localized descriptions and message strings by casting enums to int and comparing with 0. It works, but it is opaque and depends on the order of the enum members: if the language or achievement-type enums are ever reordered, the wrong text appears silently. Make these checks say what they mean in terms of the enum values, with the behaviour unchanged.

Today, in the app-bonus list and in the achievement message text, the code writes `(int)LanguageManager.currentLanguage == 0` to choose between `descriptionEng` and `descriptionRus`. It also writes `(int)ach.type == 0` to choose string 204 over 205. The comments explain the zero as "language 0" and "type 0", so a reader has to know the enum layout to understand the intent. Comparing against the named members, `Language.english` and `AchieveType.achieve`, states the intent directly. It also keeps working if members are added or reordered.

The assumption I need to check is that `Language.english` and `AchieveType.achieve` really are the members with value 0 today. Otherwise this is a behaviour change rather than a cleanup, so I will confirm it in the enum declarations. The fallback stays as it is: any non-English language still gets the Russian description, and any non-plain type still gets string 205. I'm keeping that rather than adding more languages, since this is a readability fix only. I'll update the comments to name the members instead of the numbers. A test should check that English yields `descriptionEng` and another language yields `descriptionRus`, and that the achieve type yields string 204 while another type yields 205.